Any bad command typed into the console harness kills the whole session. A mistyped object name in "click", "call" or "set", a missing argument, or an exception thrown by a game method called through reflection ends the program. Preferences are then never saved, and the scripted or interactive run is lost. The loop should report the failure as a short "error: ..." line and keep reading input, so one bad line costs only that line.

Today the main loop calls Do(line) for every console line with no protection. Anything that throws inside Do escapes Main, and PlayerPrefs.Save() never runs. The likely failures are plain. EngineHost.Named returns null for an unknown name, so the GetComponent call on it throws a NullReferenceException, and that message does not name the object. Indexing words[1] or words[2] on a short command throws too. Methods invoked through reflection wrap their own exceptions in a TargetInvocationException, whose message is generic.

I'll wrap each Do(line) in a try/catch and print "error: " followed by the message of e.InnerException ?? e. For reflection failures that gives the real cause, and for everything else it gives the exception's own message. I considered a null check at each use site in "click", "call" and "set". A small Target(name) helper is cleaner: it returns EngineHost.Named(name) or throws an ArgumentException saying "no object <name>". The catch then prints a useful line for all three commands. I'm not putting guards in every branch, because the single catch in the loop already covers argument-count mistakes. "quit" still ends the loop through EngineHost.quit, so Save still runs.

A test should pin down three things. Clicking an unknown name prints "error: no object <name>" and the next command still runs. Calling a method that throws prints the inner exception's message. A short command such as a bare "click" does not end the session.